The methods that write the protection and limit settings to the device call WriteValues with every register address and count wrapped in explicit ushort casts, often with extra parentheses and awkward line breaks. This hides which register block each call targets and makes the calls harder to check against the block layout that the comments describe. The other settings writers use the same call but cast inconsistently. I want all of these calls to pass plain register numbers and counts in one uniform style. The device must receive exactly the same registers, counts and values as it does today.

Each settings writer in this file builds a short array, fills it with scaled values or fixed-point pairs from GetFixedPointBytes, and hands it to vsrDataManager.dataManager.WriteValues along with a start register and a count. Every address and count is an integer literal wrapped in a ushort cast, sometimes as (ushort)(20992) and sometimes as (ushort)21004. Several calls spread one argument per line with odd indentation. The comments near each call already state the block offsets, such as registers 14 to 16 at 21005 or registers 21 to 25 at 21012. The casts only get in the way of comparing those comments with the numbers. A sibling writer for the kVAR, PF and kW gains casts the address but passes the count, 6, with no cast, so the codebase is already inconsistent.

The casts do nothing. In C#, an int constant expression converts implicitly to ushort when its value fits. Every address here, from 20991 up to 21269 in the other writer, is well below 65535, and the counts run from 1 to 10. Dropping the casts therefore produces the same arguments. I still need to check WriteValues itself. If it has an overload that takes int alongside the ushort one, plain literals would bind to the int version and could behave differently. If its parameters have been widened to int, the casts are now narrowing for no reason. Either way, I confirm the signature before touching the call sites.

I could go further and turn the magic register numbers into named constants, or compute them as a block start plus offset, which the comments ("startAddress + 10") seem to invite. I am not doing that here. Those numbers have to match the layout that readData uses. Renaming or deriving them in one pass is a separate, riskier change that reviewers would need to check register by register. Removing the casts leaves every number as written, so a reviewer can see at a glance that no address or count has moved.

The conditional paths stay as they are. The hardware-version check against HardwareVersion.TEN still decides between writing the power limit at 21011 and the field current timer at 21003. It also decides whether the reverse power and under-excitation block at 21012 and the limiter block at 21008 are written. The isSuperuser guard around the temperature writes at 21000 and 21004 is untouched as well. The scaling factors and the array sizes do not change, so the payloads are the same.

Alongside this file, I apply the same cleanup to the writers for 21257, 21263 and 21269 in the other settings class, so that every WriteValues call reads the same way. I would also search the project for any remaining (ushort) casts on WriteValues arguments. The cast style should not stay split between files.

A useful test would swap in a data manager that records each WriteValues call. It would run each writer under both hardware-version branches and with isSuperuser true and false. The test should pin the exact sequence of start registers and counts, for example 20992 with 8, 21005 with 3, and 20995 with 10. It should also pin the array contents, so any accidental change in address, length or ordering shows up as a failure rather than as wrong values on the device.